The script editor tab hosts its own web view and talks to the Ace page directly. It navigates to the editor page, builds JavaScript strings to push the script in and read it back, and wires up its own change notification to mark the document dirty. This duplicates editor hosting the application already has elsewhere, and it is fragile. The tab should use the application's shared code editor control instead. Opening, editing, dirty marking, reloading and saving a script should behave as they do now, with much less editor plumbing in the tab itself.

Today ScriptEditorTab creates a WebView and points it at the Ace js-editor.html page under the application's resources directory. When navigation completes, it pushes the script in with a hand-built eval string. That string is encoded with HttpUtility.JavaScriptStringEncode and guarded by a window.hostSetsValue flag, so the host's own setValue does not count as an edit. The tab then installs a session change handler that calls window.external.notify, and ScriptNotify turns that call into Document.MarkDirty. Every call into the page goes through InvokeEditorAsync, which shows a warning box when the call throws InvalidOperationException and returns null. SaveAsync returns false when reading the text back gives null.

All of this is editor-hosting logic that belongs in a reusable control, not in a tab. I want the tab to hold a CodeView from the UI controls namespace. I set its Code to the document's text and give it an EditorChangedCommand that marks the document dirty. When the document's Text changes, I assign Code again. For saving, I await SyncFromEditor and then copy Code back into the document. The JavaScript strings, the navigation handler, the ScriptNotify wiring, the encoding helper and the System.Web, Toolkit WebView and WinRT interop usings all go away. The command is a DelegateCommand from Velmelia.Interop.Persona.Commands. I import it through an alias because the plain name may be ambiguous with another using; that needs a check. I could keep a private web view and only move the strings into helpers, but that still leaves two hosts of the same page to maintain.

The subtle part is dirty tracking. The old code used hostSetsValue so that loading the script, or reloading it from the library, did not mark the document dirty. I still need to check that CodeView only fires EditorChangedCommand for real edits and not when Code is set from outside. If it does fire, every open and every save would mark the tab dirty. On save, copying Code into Document.Text raises PropertyChanged, which assigns the same text back to Code. The old code also pushed the text back to the editor at that point, so this is not new. Still, I should check that re-setting identical text does not reset the cursor or count as an edit.

Error handling moves too. The tab used to report navigation and script failures itself. Now it relies on CodeView for that, and SyncFromEditor's behaviour when the page is not loaded yet needs a look. SaveAsync can no longer tell that the editor failed, so it returns false only when Document.Save fails, and I update its comment to say so. The LeafUid comparison and its change event stay as they are.

Disposal and focus have to reach the web view inside the control. DisposeWebView now disposes m_codeView.webView and clears m_codeView. The deferred focus calls m_codeView?.webView.Focus(). The lowercase public webView member is an unusual name, but I use it as it is. Other callers of DisposeWebView probably need no change, because its name and contract stay the same. The class comment should say the editor is the code view.

Tests should cover several things. Opening a tab shows the document's text, and it is not dirty. Typing marks it dirty. A reload from the library replaces the editor content without marking it dirty. SaveAsync stores the edited text and returns the engine's result. A save that changes LeafUid still raises the event. After DisposeWebView, a pending focus does not throw.